When a DCF's PDO mapping contains a dummy entry, such as a data-type index used as padding, the entries after it get the wrong bit positions and the PDO's total size comes out too small. Dummy entries should still take up their declared bits, so the following entries are decoded from the right offsets and the PDO length matches the device.

While building a PDO map, the mapping-record loop moves bitOffset forward only when an entry resolves to a real mapped object. It adds pdoMap.SizeInBits and appends the entry. An entry that does not resolve, which is probably what a dummy such as 0x00050008 does, is skipped, and its mapBitLength is lost. Every later entry therefore shifts down by that many bits. PdoMap's size getter sums SizeInBits over the mapped objects, so the skipped bits never count toward the total either. I'll add an else branch that advances bitOffset by mapBitLength. I'll also compute the size as the maximum of BitPosition + SizeInBits, so a gap at the front counts. I keep the dummy out of the map rather than inventing a placeholder object, because nothing should read or write it. SetSupportedObjectList also appends without clearing first, so a repeated call duplicates entries. Clearing supportedObjects at the start is a cheap fix to make at the same time.

For the test, I'll rewrite the sample DS401Device.dcf so that TPDO 1's first entry (0x60000108) becomes an 8-bit Unsigned8 dummy. Then I'll assert that the PDO with COB-ID 0x1A5 has its mapped objects at bit positions 8 and 24 and that SizeInBytes is 5.